When the ad handling reaches its quit-wait step, the app never actually exits, and the retention event is never counted or sent to analytics. The quit-wait step should end the app one frame later. The hundredth empty-space tap on the menu should record and save a retention.

The ad code keeps its progress in a private `sceneState`, and `QUIT_WAIT` is supposed to be a brief pause before the app quits. I think the update loop either does nothing in that state or never advances to the quit. I want the timing pinned down. The frame that finds `QUIT_WAIT` should only move on, and the next frame should call quit. That one-frame gap matters, so the test asserts `Host.quitting` is false after the first `Host.frame` and true after the second. Reaching `QUIT_WAIT` through real ad callbacks would drag in much unrelated setup, so the test sets the private field by reflection on an `adfurikun()` instance.

Alongside this, `debugSendRetention` in `MainProcessCode` has an empty body. It should add one to `data_retention` and send "リテンション,リテンション," plus the count through the `FirebaseAnalyticsCode` object. The menu's empty-space tap counter probably triggers it. The menu test should check that 99 taps leave retention at 0, and that the hundredth tap logs the send and saves `data_retention` as 1.